The HystemExtran7 exporter code, and the rest of the HystemExtran7 project, still sits under the old OBREREX.Project.HystemExtran7 namespaces. The rest of the codebase already uses FOG.* namespaces such as FOG.Interfaces and FOG.Project.Structure. Everything should live under FOG.Project.HystemExtran7 so naming is consistent and references resolve uniformly.

This exporter, for pollution characteristics of partial catchment / per-area runoff combinations, declares its namespace as OBREREX.Project.HystemExtran7.ExportImport.HeNative.Exporters. It also imports the Be7 helpers from OBREREX.Project.HystemExtran7.ExportImport.HeNative.Be7. Its other usings, FOG.Interfaces, FOG.Common, FOG.Common.ArcGisSystem and FOG.Project.Structure, already point at the FOG prefix. So the file mixes two roots. I'm renaming both the namespace and the Be7 using to the FOG.Project.HystemExtran7 form. Changing only one would break resolution once Be7 itself moves.

This is a project-wide rename, not a per-file alias. A using alias or a forwarding namespace would just keep the split alive. Every file in the HystemExtran7 tree moves in step: exporters, importers, MapInfo readers, Measure objects, Sim2D settings (both partial halves of He7Simulation2DSettingsControl), and the Catchment and DataTransferWizard pieces. The OBREREX2DTools folder namespace becomes FOG2DTools. Some files still import OBREREX.Project.HystemExtran.Enums, which is a different project, and I leave that alone. Anything that refers to these types by their full name, such as reflection strings, designer files or resources, still needs a look. The check is that the solution builds cleanly and the exporter registrations still resolve.